The DigitalOcean operations tag every successful result read with a null-forgiving `!`, even right after checking that `Failure` is null. The compiler cannot see that `Value` is present whenever `Failure` is null, so these suppressions hide the one mistake that matters: reading `Value` without checking `Failure` first. The wanted outcome is that the nullability analysis accepts the checked reads on its own and flags any unchecked ones.

Today each power operation loads the droplet, returns `DigitalOceanDropletAccess.ActionFor(failure)` when the load failed, and then reads `loaded.Value!`. A comment says outright that `Value` is taken to be present whenever `Failure` is null. The same pattern appears in the lifecycle and read operations. Here the check takes several forms: `listed.Failure is { } refused ? … : listed.Value!`, a `switch` whose `null =>` arm reads `listed.Value!.Total`, and an `if (read.Failure is null)` block. The `!` is only there because the result type does not tell flow analysis about that invariant. So every call site asserts it by hand, and an unchecked read would compile silently.

I would rather state the invariant once, on the result type, so that a null `Failure` proves a non-null `Value` to the compiler. Then I can drop every `!` and warnings come back exactly where a check is missing. Keeping the suppressions, or making `Value` throw when it is absent, would leave the mistake to be found at run time instead of at build time. Every check shape above has to narrow correctly, including the ternary's else branch and the switch arm. Runtime behaviour should not change. What needs pinning down is a clean build with nullable warnings treated as errors. A deliberately unchecked read should then produce a warning. The provider's `Infrastructure.`-qualified construction of `DigitalOceanServiceState` probably gets simplified in the same tidy-up.